The iMobility view models no longer build against the current sydeTix SDK and presentation libraries. Enum members the code relies on have been renamed. Wi-Fi media types, error-code success values and property validation modes are among them. The command helper these view models use is now meant to come from the UIPluginApp library. In the personal network view model, the network profile rule calls also reference the old names, and it carries namespace imports it no longer needs. The view model needs to compile and behave as before against the updated libraries, so the application can ship on them.

The personal network view model talks to the network SDK in three places. When a network has a profile applied, it builds a CNtwkProfRule with EnumMediaType.WIFI and calls SetNtwkProfRule. When a network is removed, it builds the same rule type and calls DeleteNtwkProfRule. When it looks up the applied profile for a network, it calls GetNtwkProfForNetwork. Each call's result is compared to EnumErrorCode.NO_ERROR. The edit dialog helper sets profile.ValidationMode to EnumPropertyValidationMode.SAVE before ShowDialog and back to DEFAULT afterwards. The updated libraries renamed these members, so none of these references resolve any more.

The fix is a mechanical rename. WIFI becomes EnumMediaType.WiFi, and NO_ERROR becomes EnumErrorCode.ERROR_SUCCESS. The sibling view models are being updated the same way: their SUCCESS checks move to ERROR_SUCCESS, and their WLAN and MOBILEDATA values move to WiFi and MobileData. Using the same names everywhere keeps the success checks uniform across the app. I considered adding a local helper or extension that maps old names to new, but that only hides the SDK's vocabulary behind a second one, so I use the new members directly.

The validation modes need more thought because the new enum is not one-to-one by name. While the dialog is open I want every property validated, so that Save is blocked until the form is valid. EnumPropertyValidationMode.All fits that. Afterwards the profile should go back to its normal per-edit behaviour, and PropertyChanged matches what the user network profile view model now uses for live validation. I still need to confirm in the presentation library that All and PropertyChanged behave as SAVE and DEFAULT did. The existing comment says save-mode validation is reset even on cancel. Since the reset follows ShowDialog unconditionally, that still holds.

For housekeeping, I drop the iMobility.Contracts, sydeTix.Contracts and iMobility.Resource usings, which probably went unused or stopped existing after the library move; I'll verify the build has no other dependency on them. The other view models are gaining an alias so that RelayCommand resolves to sydeTix.UIPluginApp.ViewModel.RelayCommand. I add the same alias here, which pins the type and avoids ambiguity if another imported namespace also defines a RelayCommand. The other view models also need their proxy, band, bearer and scan-type enums renamed, and those belong to the same migration.

The lookup path has an edge case worth keeping: only a successful call with a non-empty profile name marks HasNetworkProfileApplied. Otherwise the existing flags stay as they are. The rename must not loosen that condition. For tests, I'd mock the network provider and check three things. First, that ERROR_SUCCESS from SetNtwkProfRule and DeleteNtwkProfRule logs success. Second, that a non-success code takes the failure branch. Third, that GetNtwkProfForNetwork returning ERROR_SUCCESS with an empty name leaves the profile unmarked. A dialog test should assert ValidationMode is All during ShowDialog and PropertyChanged after it returns, whatever the Result.